Beam attacks don't fire "when beam hits" triggers on the targets they strike, so effects keyed to beam hits never happen. Separately, an attack whose defense is marked as the weapon's own (the Count value) isn't rolled against deflection. Both should work as designers expect.

Right now the accuracy roll passes damage.DefendedBy straight to enemyStats.CalculateDefense. When DefendedBy is DefenseType.Count, which the data uses to mean "the weapon's own defense", that sentinel reaches CalculateDefense unchanged. I expect it gives nothing sensible there. The weapon's own defense is deflection, so I'll map Count to Deflect just before the call and pass every other value through. I'm doing the mapping at the call site, not inside CalculateDefense, so that other callers keep their current behaviour. Whether any other path also receives Count still needs a look.

In the beam tick loop, each cached target gets HitTarget without the owner being told. I'll call m_ownerStats.TriggerWhenBeamHits(targets[i]) before HitTarget, guarded by a null check on m_ownerStats. Tests should cover two things: a Count-defended attack should roll against deflection, and a beam hitting two targets should fire the trigger once per target.